The scanning pipeline code (scan storage, bar code processor, scanning pipeline service) refers to document statuses and keyset privileges by its own names, such as Approval, CheckedIn, Routing, Renditions and Versions. Those names do not exist on the shared enums, so that code cannot express them. The enums should accept the pipeline's names without changing the meaning or value of any existing member.

The document status enum already holds Unidentified, NeedsKeywords and Checked_In. It also holds a run of high values counting down from just above INDEXSTERN2, with Reverification at 16777292 and Duplicate at 16777291. The pipeline's Approval, DocumentNeedsKeywords and CheckedIn mean the same as those three existing statuses: an unkeyed scanned document awaits approval of its index, which is the unidentified state, and a checked-in document is active. I make them aliases of the existing members instead of new values, so comparisons and stored values stay consistent. The remaining names (Routing, Business, Import, DocumentNeedsScanningOrIndexing, Barcoded, Permanent, Retained, Stored) have no value in any source. I continue the descending gap for them, from 16777290 down to 16777283, and I need to confirm that nothing already occupies that range.

In the privilege flags, every bit is taken, so Renditions and Versions can only be aliases of ViewRevisions and ViewVersions. The scan-mode enum elsewhere gains aliases and values for the pipeline's scan modes in the same way. Tests should pin down that each alias equals its target member and that the new status values are distinct from each other and from every existing member. Aliases also affect ToString and Enum.GetName, so any code that maps names should be checked.